Several names in the FormControls code are cryptic or misleading. Examples are the DrawBitmapCall delegate's parameter called "view" and the PropertyEventArgs constructor argument called "fn". Readers have to guess what they hold. Rename them to say what they are, with no change in behaviour.

In this file, the DrawBitmapCall delegate takes a DrawBitmapParam, but its parameter is named "view", which suggests a view object rather than the drawing parameters. The PropertyEventArgs constructor takes "fn" and assigns it to Name, so "fn" reads like a file name or function. I'll rename them to "param" and "name". Neither affects callers by position, but anyone passing "fn:" as a named argument would break. Each renamed constructor parameter and delegate parameter needs a search for named-argument uses.

This belongs with the same cleanup elsewhere in FormControls: "f1"/"f2" become scaleX/scaleY, "fnr" becomes frameNumber, "maxs" becomes barCount, "sf" becomes frame, and SmartGraphics's mDXG/mG become mDXOverlayGraphics/mGdiGraphics. I'll also update the doc comments that mention the old names. Behaviour must stay identical, so the existing tests just need to build and pass. No new test is needed beyond confirming compilation.